The members of LogLevelStates are named inconsistently. There are all-caps names (WARN, ERROR, DEBUG), a short name (Info), and an odd one (TraceData). Call sites read unevenly, and picking the right level means remembering which spelling each one uses. The levels should have one consistent, descriptive naming style: Trace, Debug, Information, Warning, Error. Every caller in the solution, including the Uninstall view, should use those names and still build.

Today the Uninstall view logs its start and end, the BITS job initialization and each removed pending download with LogLevelStates.Info. Elsewhere in the solution, callers pass TraceData, WARN, ERROR and DEBUG. The inconsistency lives in the enum's member names, not in any one caller. I'm renaming the members to Trace, Debug, Information, Warning and Error. That follows the familiar .NET logging vocabulary, so a level's name says plainly what it means. I could keep the old members as obsolete aliases. That would add duplicate values and leave two ways to spell each level, which defeats the point. So I'll rename outright and update every call site in the same change.

The changes in this file are mechanical. Each Info becomes Information, with the message text and call structure unchanged. The other callers need the same treatment: the release-state writer, the installer, the installer-parameter writer, the install-updates dialog, the login unload path and the download content view. I'll still need to search the rest of the solution for any remaining use, such as a switch over the enum, a config-to-level mapping, or level names written into log output or settings. If level names are parsed from config, persisted strings like "Info" or "WARN" would probably stop matching, so that needs a look. The compiler will catch any missed references. A test should pin down that each renamed level still filters and formats the way it did before.